In the main catalogue window, the rating stars, their caption and the vote count sit on the top line of the item details panel, to the right, at around x = 313 to 450. There they crowd whatever else occupies that line and can overlap or clip it. I want the rating shown on a line of its own, under the top line and starting at the left edge. The list and the stock grid below should start lower, and their bottom edge should stay where it is, so the rest of the panel keeps its layout.

Today `Label16`, `PictureBoxOpinioes` and `LBL_VOTOS` all share the top line of the panel. The label sits at (313, 6), the 80×16 star image at (365, 4) and the vote count at (450, 6). Right under them, at y = 28, `ListView_Misto` starts (420×172) and `DataGridViewSaldo` starts at x = 427 (127×172). Both reach down to y = 200.

The rating block is squeezed into the right half of a line that other content probably also uses. `LBL_VOTOS` is an AutoSize label with a designed width of 97, so it already ends near the panel's right edge. Any longer text, or wider font rendering on another platform, pushes it past that edge or into its neighbours. The clean fix is to stop sharing that line.

I could wrap the top of the panel in a FlowLayoutPanel or TableLayoutPanel so things reflow by themselves. That means reparenting controls in the designer code and re-checking anchors and tab order, which is far more change than the problem needs. Instead I keep the three controls as they are and shift them as one block to the left edge of a new line. The label goes to (3, 30) and the picture to (57, 28), keeping the same 2-pixel vertical offset it had against the label. The vote count goes to (142, 30). The horizontal gaps between the three stay within two pixels of before, since each control moves left by 308 or 310 pixels, so the block reads the same, only lower and on the left.

To make room, `ListView_Misto` and `DataGridViewSaldo` move their top from 28 to 48 and lose 20 pixels of height, going from 172 to 152. Their bottom stays at 200, so nothing placed below them has to move. The stars end at y = 44, which leaves a small gap before the list. The list keeps its anchors, including Right, so it still stretches with the panel. The saldo grid keeps its x of 427 and stays hidden by default as before. Their widths, names and tab indexes are unchanged. The code that fills these controls, sets the star image or writes the vote text probably only touches their contents, but I should still check that nothing positions them at runtime and undoes this.

There is no unit test for designer placement. The check is visual. I should open the window, select an item that has ratings and votes, and confirm three things: the stars and count sit on their own line without overlapping the top-line content, the list and the saldo grid begin just below them, and the panel's bottom edge and the controls beneath it look exactly as before. I should also resize the window to make sure the anchored list still fills the width, and try a case with a long vote count to see that it no longer runs off the right side.